The MySQL store-management data-access classes are padded with one-statement methods wrapped in braces and a return, which makes these files long and hard to scan. The member-points coupon exchange listing should read in the same compact style as the rest of the store-management code, with its query and filters unchanged, so nothing callers rely on moves.

Today GetList on dacmsMemberIntegralExchangeCoupon is a braced method with a summary comment and a single return of StoreOrder.Find. The query joins each exchange to its coupon code, its batch and, by left join, the member, and sorts by e.InputTime desc. It passes the "c." prefix and filters on StoresCouponBathCreate_id, CouponCode, MembershipInfo_id and IsUsed. Nothing here is broken; the need is readability, in step with the sibling classes that are getting the same treatment, such as the coupon batch class and the redemption class.

I turn the method into an expression-bodied member and keep the SQL text, the ordering, the prefix and the filter names character for character, because any slip there changes what the listing returns. I also drop the summary comment, since the select list already says what comes back. I leave the longer multi-statement method below it as it is, because it is not a single expression. A test should pin that the listing still returns CouponName, CouponMoney, IsUsed and MemberName, newest first, and still filters by IsUsed.